Two problems with tamed boars. First, a young one born while "Stars Enabled" is off correctly gets its parents' game level, but the stars it rolled (including the keeper's bonus) are lost. If stars are turned back on and the world reloads, it should come back with those rolled stars. Second, a creature tamed while "Tamed Keep Traits" is off keeps acting on its traits, so a leeching boar still heals itself. Once tamed, its trait behaviours should stop.

For births, the breeding patch finishes the lineage and tags the source as breeding. When offspring stars are not allowed, the young one keeps the level the game handed it, and its rolled stars are thrown away. Tames already have a park-and-restore path: a marker on the ZDO, and a check in the controller's update that calls RestoreParkedStars for tamed owners. So I'll add a Park helper to TameGameLevel. It stores the rolled stars under TraitKeys.Stars, saves the current level, and sets the mark. The breeding patch calls it when a child exists, the creature is owned, and OffspringStarsCapability disallows stars. The existing restore then does the rest once stars are enabled. The test sets grindstone_star_up so the young one rolls one star above its parents, which is 2 stars. It asserts level 2 with stars off (the parents' game level) and level 3 after enabling stars and running "reload".

For traits, the controller only checks TamedTraits.Stripped when it settles. A boar that was wild at that point gets its behaviours installed and keeps them after it is tamed. I'll track which components InstallBehaviour actually added, not ones already present, and set a behavioursOn flag. In update, once the creature is tamed, I strip them if the setting says so. Mutations stay stored, so turning the setting back on later still has data to work with. The test hits the boar so it is below full health, tames it, waits 15, and asserts its health has not changed.